When the second or third preprocessing step fails on the recvwstkmainref screen, the error message is tagged "PreProcess1()" with code ILBO0011. That is the label and code of the first step. Anyone reading the error log or the user-facing message is sent to the wrong step. The same mislabeling shows up in the sibling callout screens recvwstktc, recvwstkzb and recvwstkent. Each step's failures should carry that step's own label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013.

In this callout class, the catch blocks for the PreProcess2 and PreProcess3 service hooks call FillMessageObject with "recvwstkmainref : PreProcess1()" and "ILBO0011". They then rethrow the exception wrapped around the original. The hooks are PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService, and the neighbouring handler for each step. The doc comments above the "After" hooks repeat the same wrong label and code. It is probably a copy-paste from the PreProcess1 handlers that was never adjusted. The control flow is fine. Only the metadata attached to the message is wrong, so a step-2 or step-3 failure is reported as a step-1 failure.

The fix is to change the literal label and code in each of those catch blocks to match the step. The doc comments also need updating so they stop describing the old values. I keep the exception message, the wrapping and the rethrow exactly as they are. I follow the existing numbering scheme, where step N gets ILBO001N, because it is the pattern the PreProcess1 code already sets. I'm not introducing a helper or shared constants. The same literal fix is needed in the recvwstktc, recvwstkzb and recvwstkent screen classes, which share the bug, and keeping all four in the same literal style keeps them easy to compare. I should probably also check whether any message catalogue or lookup keyed on these codes already defines ILBO0012 and ILBO0013. If those codes are not defined, the message text may not resolve.

A test should force an exception inside each PreProcess2 and PreProcess3 hook. It should then assert that the recorded message carries the right step label and code, and that the exception is still rethrown with the original as its inner exception. The PreProcess1 handlers should be confirmed to still report ILBO0011.